Every image request downloads the file again and returns whatever the server sends, even an error. Sending feedback builds the form but never submits it. Images should be served from the local file cache after the first download, and feedback should actually reach the server, with failures reported.

Today `GetImage` calls `_client.GetAsync(image.Url)` on every call and hands back `ReadAsStreamAsync` without checking the status. The client already keeps a `_fileCache`, and I want images to go through it, keyed by `image.Url.ToString()`. The tests read the cache back with that same string, so the key has to match exactly. I could cache the network stream, but a stream can't be both stored and returned. So I read the body into a byte array, store it, and return a `MemoryStream` over it on both the hit and the miss path. I call `EnsureSuccessStatusCode` before `Add` so an error body is never cached. I treat a null from `Get` as a miss, which I should confirm matches the cache's contract.

The feedback method fills `parameters`, including `challengeResponse`, and then just returns them. Nothing is ever sent. I'll post them as `FormUrlEncodedContent` to `url`, pass `cancelToken` through, and check for success. The method still returns `parameters`. A test should pin down that the streamed image bytes equal the served bytes and the cached entry.